Several node classes still carry their own hand-written overrides that list which child collections exist for a requested view type, and which record collections they hold. In this node, the Children<Type> and RecordsCollections overrides duplicate that bookkeeping, and the same pattern repeats across other node types such as Switch, ClearPointers and TriggerEvent. These copies must be kept in step by hand and can drift apart. The node should get its collection listings from the shared mechanism the other nodes use, while callers see the same collections in the same order as they do today.

Right now this node overrides Children<Type>(). For IIntermediateObject it yields MetadataCollectionMetadata and then LinksCollectionMetadata. For IObjectWithMetadata it yields only LinksCollectionMetadata. For any other type it calls CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. It also overrides RecordsCollections to yield FileCollectionMetadata before SheetNameCollectionMetadata, and its comment warns that readers depend on that order. The same hand-maintained dispatch appears in ClearPointers, Switch and TriggerEvent. TriggerEvent shows the risk: its AllCollectionPropertiesOfType and CollectionPropertiesOfType carry a comment asking to keep them in step, and they already differ on whether links are included for intermediate objects.

I plan to delete both overrides here and let the common implementation supply these sequences, rather than tidying the per-class copies. Tidying would keep the drift problem alive. I still need to confirm that whatever provides Children<Type> and RecordsCollections after the deletion returns exactly the same sequences. That means Metadata then Links for the intermediate view, Links alone for the metadata view, an empty result with the selector check for unlisted types, and File before SheetName. Because these are iterators, the selector check only runs when a caller starts enumerating. I should make sure the replacement does not move that check to call time.

Two usings, the ServiceStudio.Model.ActionFlow.Nodes.Multi namespace and the UndoExtensions alias, look unused in what remains of this file, so I will drop them once the build confirms it. The other node classes get the same treatment in the same sweep. A test should call Children<IIntermediateObject>, Children<IObjectWithMetadata> and an unlisted type on this node and assert the exact ordered results. It should also assert the RecordsCollections order, with File first and SheetName second.